A few card-play rules misbehave. Once the bonus reference pile is closed, it still accepts a jailed card one step above or below its top card, or a 2 on an ace. Only the ace-on-2 case is refused. A closed bonus pile should take no cards at all.

When a jailed card is played while the reference value is 16, undo is not locked as it is for other plays, and the game never checks whether it has ended. Cards cleared from a pile keep their bombable state after they leave play.

In the jailed-card branch, the bonus reference check joins its alternatives with `||`. The `patternOfThisCard.bonusReferenceSocketActive` test is attached only to the last alternative, the 14-on-2 case. So the value±1 cases and the 2-on-14 case pass even when the socket has been closed. I will group all the adjacency alternatives and apply the socket test to the whole group. A test should then close the socket by setting `bonusRefLimit` to 1 and playing a card. After that, clicking a jailed card that would match the bonus card should leave it jailed, with the limit at 0.

The `referenceValue == 16` jailed branch sets the pattern reference, swaps the sprite and plays the liana animation. Unlike the neighbouring bonus branch, it does not call `LockUndoButton` when undo uses remain, and it never calls `SurveillerFinDePartie`. A move there therefore leaves undo in the wrong state, and it can leave a finished game unnoticed. I will copy the same lock-if-not-all-used guard and the end-of-game call from the sibling branch, rather than invent a different rule.

In the loop that clears cards from `currentCardPile`, each card frees padlocks if it is a padlock card, scores and calls `LeaveGame`. The card keeps its bombable flag, so I will clear it with `SetBombable(false)` before it leaves play. Pattern also needs matching care, so that the goggles booster does not reopen a closed bonus socket. That part, and the undo-limit-of-one lock, I will handle there.